Several UI test suites, including SingleStageTests, each seed a server account by hand the same way: log in, set a nickname and tutorial step, and push the free roulette spin an hour out. The copies already drift apart. I want one shared way to prepare a test account so the suites stay consistent.

In SingleStageTests, Lobby takes xServer.SyncRoot and calls the SCLoginToServer handler with the login type, user id and device. It then looks the user up as "type:id", sets nickname "Shooter", tutorial_step 4 and roulette_tick to Now + 3600, and calls fnSetup. MatchTests, ShopTests and LobbyTests each carry near copies, differing in nickname, tutorial step and null handling. SingleStageTests calls fnSetup without a null check; the others guard it. LobbyTests skips the login when the key already exists.

I am moving this into TestHosts beside User. It takes the "login_type:user_id" key, the device, nickname, tutorial step and setup callback, and returns the UserState. The type and id are split from the key with Substring(0, 1) and Substring(2), which holds only for single-digit login types. The callback is null-checked. Each caller then makes one call. LobbyTests now always logs in, so I should check that a repeat login finds the existing account and does not reset it. Its tests should pin that, and each suite's nickname and tutorial step should come through unchanged.